When a stock bill header is saved to Kf_ICStockBillMain, the bill type and subtype are always written as '1202', no matter which kind of bill is being saved. Records should carry the actual type and subtype of the current bill so they can be told apart and queried correctly.

The insert into Kf_ICStockBillMain builds its values list with hardcoded literals '1202','1202' for HBillType and HBillSubType. Every header row gets that type, so any other kind of bill saved through this DAL method lands mislabeled. The class already has a BillType member, and an HBillSubType value is probably available in this scope. I want to write those instead. I prefer them over adding a new parameter or reading the type from omodel, because they are what the class is already set up with.

I need to check where HBillSubType is declared and that it is set before this insert runs. If it stays empty, the column gets '' and not the old default. Both values are concatenated straight into the SQL, unlike the neighbouring quoted string fields, which go through SqlText. A test should save a bill with a non-1202 type and confirm the header row stores that type and subtype. It should also check that 1202 bills still store '1202'.